Several generated UI prefabs are missing pieces that their components expect. The shop's upgrade item has no label for grade progress. The location picker's row element has "good" and "wrong" slots, but their plates, labels and the wrong slot's button are not nested under them, so they do not show and hide with their slots. The map location button's unlock price does not sit under its pay label, so it does not fade with it. Without these, the screens show stray or missing widgets. The prefabs should be built so each child follows its owning slot or label.

The prefab builder wires each item by hand. For the upgrade item it creates the upgrade, unlock and info buttons with Button, then nests the level-lock and equipped banners with Nest. Nothing creates the grade progress label, so item.gradeProgressLabel stays unassigned and whatever reads it probably fails or shows nothing. I'll add one more Child named "gradeProgressLabel" with a UILabel on the face and store its component, next to the other buttons.

The scroll picker creates an itemPrefab carrying EnterLocationScrollElement, but none of that element's sub-widgets are nested. Nest already exists for this job. I read its arguments as the owning component, the root object, the parent's name and then the names of the children to hang under it. That reading is an inference from its use with the banners and should be checked against Nest itself. I'll build a small hierarchy: slotGood holds plateGood, and plateGood holds plateGoodLabel. slotWrong holds plateWrong and btnWrong, and each of those holds its label. Toggling a slot then hides its whole subtree. Order matters: each parent has to exist before its children can be nested under it, so the slots come first. For the map location button, btnEnterPayPrice goes under btnEnterPayLabel so an alpha tween on the label carries the price with it. Setting visibility on each child separately would just repeat state the hierarchy can hold.

I still need to check that Nest tolerates a parent it creates on the fly. I also need to check that the field names on EnterLocationScrollElement and MapLocationButton match these child names, if Nest assigns fields by name. A test should build these prefabs and confirm three things. gradeProgressLabel is non-null. Each plate, label and btnWrong is parented under the expected slot, plate or button. btnEnterPayPrice is a child of btnEnterPayLabel.